The on-screen number display splits a value into digit cells through casts and division that are not plain whole-number arithmetic, so a digit can come out wrong. It should work on whole numbers only, so every cell always shows the exact digit.

Right now the digit loop gets each place with (int)(value/pd), then strips that place by subtracting (int)(value/pd)*pd. The casts suggest value is not always treated as an integer. If value is fractional, the quotient can land just under a whole number and truncate to the digit below, and that error carries into the later places. I probably want value to be a whole number throughout, passed in as one by the callers, which still need a look. Then value/pd is integer division and both casts can go. I keep the subtract-the-quotient form rather than switching to %, so the loop stays as it is.

The other rules stay as they are. The first cell takes value/pd whole, so 1234567 puts 12 there. Leading zeros become blank cell 10, except in the last place. Tests should check that 305 gives 10,10,10,3,0,5, that 0 still shows one 0, and that 1234567 gives 12 in the first cell.